The index into SLABS, COLUMNS, BEAMS and WALLS is read from the fourth column of iConcreteMaterialTypes. Everywhere this index is read, it carries an explicit cast to double just before Math.Round. The cast adds noise, repeats across both material-export blocks, and suggests it changes the rounding when it probably does not. I want these index calculations written plainly and the same way in this file and the related files, with no change at all to which element is picked, what grade string is printed, or which modulus and Poisson values are exported.

In both material-export blocks, the code first checks the type code in iConcreteMaterialTypes[material, 2], comparing it against 1f, 2f, 3f and 4f. It then takes iConcreteMaterialTypes[material, 3], casts it to double, rounds it with Math.Round, and converts the result to int inside a checked context. That int selects an element of SLABS, COLUMNS, BEAMS or WALLS. From that element the code builds the grade string "C" plus Strength.ToString("0") and reads ModulusElasticity and Poisson. The same expression appears eight times in this file.

The comparisons against float literals tell me the array holds single-precision values, or at least values that compare cleanly with floats. Math.Round has no float overload I would want here. Its choices are double and decimal, and float converts to double implicitly. So the explicit (double) is what the compiler would insert anyway, and it adds nothing. Widening float to double is exact, so the value reaching Math.Round is bit-for-bit the same with or without the cast. Dropping it changes only how the code reads.

I considered a bigger cleanup: hoisting the index into one local before the four type checks, or storing the index as an int in the first place. The code suggests both. I am leaving them out. Hoisting would change the control flow across two blocks, and retyping the array touches every writer of iConcreteMaterialTypes. The goal here is a no-behaviour-change tidy-up, so I keep each expression where it is and only drop the redundant conversion.

Overload resolution is the main thing to check. If the element type were decimal, removing the cast would switch to the decimal overload of Math.Round and could change the rounding. But a decimal array could not be compared with 2f without a conversion, so that case probably does not arise. I will still confirm the declaration in Module_Declaration before touching anything. Midpoint behaviour stays as it is: Math.Round(double) with no mode uses round-half-to-even, so a stored 2.5 still selects index 2. The checked int conversion still throws on overflow exactly as before. The comment above the first block about 32.5 printing as "C32" or "C33" concerns the ToString("0") formatting of Strength, not the index, and I leave that comment untouched.

The same pattern appears elsewhere. The other material listing that fills grades, moduli, poissonRatios, unitWeights and designStrengths repeats the cast once per field and per element type. The geometry line-group code rounds a float load-case index, x[j, 2], the same way. Both should be cleaned up together so the codebase stays consistent. There, too, I need to confirm that the source arrays are float or double before removing anything.

A test should pin down that selection is unchanged. For each type code 1 to 4, a stored index such as 0, 1 or 2.0 should pick the same element of SLABS, COLUMNS, BEAMS or WALLS. The test should check the resulting grade, modulus and Poisson values. It should also check that a midpoint value like 2.5 still resolves to index 2, and that an out-of-range value still fails the same way.